In the drug supplier registration form, the form-level key handling (Enter moving to the next field, with the memo left alone) never runs, so keyboard entry does not move between fields. The saved start date and last date can also keep stray whitespace from the date editors, so a cleared date is not stored as an empty value. Both should behave as intended.

The form defines frmDrugSite_KeyDown with a Select on e.KeyCode, so Enter moves focus unless the memo has it. Nothing wires the sub to an event, though: it has no Handles clause, and I don't know of any AddHandler for it, so keypresses on the form never reach it. Adding Handles Me.KeyDown is the simplest fix and follows the event style the other handlers in this form probably use. It also depends on the form receiving key events before its controls, so I should check that KeyPreview is set somewhere.

For the dates, StartDate and Lymd are currently the editor text with dashes removed. The comment says a cleared editor should give an empty string, but a masked or cleared editor can leave spaces behind, which would then be stored. Trimming after Replace deals with that and leaves real dates unchanged. A test should check that Enter advances focus outside the memo and that a cleared date saves as an empty string.